Opening an existing ETLA01 record fails once the database holds larger ids. When a record's EntryId, or any of its stored address ids (Addressid through Addressid4), is above the small-integer range, loading the form throws an overflow error. The page then never fills its fields, and the record cannot be viewed or edited. This will hit more records as the tables grow. Records with large ids should load exactly like records with small ids: the address blocks should fill in, and the entry id should be carried forward for editing.

When the form loads a saved record, it reads Addressid, Addressid1 through Addressid4, and EntryId from the first row of the dataset. It converts each one with Convert.ToInt16. A 16-bit conversion throws an OverflowException for any value above 32767. Identity-style ids pass that point sooner or later, and then the load stops partway. The address lookup against pmadd never runs, and Session["MasterSrNo"] is never set. The narrowing gains nothing. The local q is declared int, and the very next statement already converts the same EntryId with Convert.ToInt32 for the session value. So the Int16 calls look like an inconsistency, not a deliberate limit.

The fix is to widen each of those conversions to Convert.ToInt32. That matches the session assignment and the likely int declarations of add_id through add_id4. I still need to check how those variables are declared. If any of them is short, it has to become int as well, or the new conversion won't compile. I'm not switching to long or to a parse-with-fallback approach. The ids are used as plain integers in the pmadd query and in the session, and Int32 matches how the code already treats EntryId. Silently swallowing bad values would hide real data problems.

The existing guards stay as they are. An empty Addressid string still skips the conversion and leaves the variable at its default. Per the comment, the query then runs with id 0, and the block keeps its prefilled text if no row comes back. Values that are not empty but not numeric still throw, same as before. Only the range changes. I should also search the rest of the page, and the save path, for other ToInt16 calls on these same columns. If the save side still narrows them, a record would load but then fail on save.

A test should load a record whose EntryId and address ids are above 32767. It should check that no exception is raised, that the address text boxes fill from pmadd, and that Session["MasterSrNo"] holds the full EntryId. It should also cover a record with a blank Addressid, to confirm the skip still works.